The web bundle can be missing a page that the code refers to by name (overlay pages, dock, shared script, stylesheet, texts, a theme variant), and nothing notices until the app fails at runtime. The tests should fail whenever any of these pages is absent.

WebPaket loads the bundled web files. The existing test only checks WebPaket.Normalisieren against path cases, so nothing checks that the bundle itself holds the files the code asks for. Those names are spread over ObsPlan sources, Lizenz.PremiumSeiten and the studio's address lines. Ideally the test would collect the names straight from those classes. The comment I'm adding notes that they don't load under Mono, so I list the names in the test by hand: index, start, pause, ende, chat, alerts, labels, dock, the gemeinsam script, stylesheet and texte.json, and the synthwave stylesheet.

The test calls WebPaket.Laden and asserts WebPaket.Da, using WebPaket.Quelle as the message so a failed load says where it looked. Then it asserts that WebPaket.Lesen returns something non-null for each name and reports the name on failure. The risk is that the hand-kept list drifts from the code, so the comment points to where the names come from. No production code changes.